In the approval routine of the data access layer, the local flag that records whether the manager is a department head is named `IsDepHeadibutionHead`. The name is garbled, reads like a leftover from a different "distribution head" concept, and makes the department-head approval branch harder to follow and review. I want it renamed to a clear name that matches its sibling flags, with no change in behaviour.

Right now the method runs a count query against Employees with IsDepartmentHead=1 for the given ManagerId and stores the result in a bool called `IsDepHeadibutionHead`. Further down, that flag is combined with DHCount, the number of ApprovalWorkFlow rows for the entity with IsDepartmentHead=1, to decide whether to update the department-head approval columns on MultiApproverTableName. The logic is fine. The problem is only the name: it is unclear, inconsistent with `IsCompHead` and `IsPriManager` next to it, and suggests a meaning the query does not have. I'll rename it to `IsDepHead` so it follows the same short pattern as its neighbours.

This is a local variable, so the rename only has to cover its declaration and its uses inside this method. In the hunks I'm touching, that is the declaration and the `DHCount > 0 & IsDepHead` check. I still need to search the rest of the method for any other reference, since a missed one would break the build. The non-short-circuit `&` and the query text stay as they are, because changing behaviour is out of scope. No new test is needed beyond confirming it compiles. If an approval test exists, it should still show that a department-head manager sets IsDepartmentHeadApproved when a matching workflow row exists.